The scene-editing test that places and moves a marker has everything inline: the shipped data copied next to the program, the compiled environment E and player P, the tool log, and the long teardown of the main window. The getting-started wizard test should now drive the wizard all the way through, making a real journey and its first scene and leaving that scene open, and it needs exactly the same install and cleanup. The scene-editing test's setup and teardown should be reusable by other test classes. That way the two tests do not drift apart or leave files behind.

Right now MarkerMovedInAnEditedSceneIsWhereItWasLeftAfterTheJourneyIsReopened does all of its own preparation. It copies the folders the build ships ("Resources", "AuthoringToolData", "Textures") beside Application.StartupPath. It saves a CompiledEnvironmentFile named E and a CompiledCharacterFile named P under Environments and Characters, works out a fresh directory, and later opens the tool log in that directory. In its finally block it calls ResetWorld through reflection, nulls the static theMainForm, currentJourneyFile and currentSceneFile, and disposes theEngine. It restores the wizard setting, deletes the two compiled files and refreshes the AssetManager.

The getting-started wizard test in the other class is being rewritten. It no longer just cancels the journey dialog; it cancels it only the first time. It fills in a NewFileForm with a location and name, then runs the NewSceneWizardForm choosing the first environment and first character. For that, at least one environment and one character have to be installed, the same as in the scene-editing test. It also builds a real MainForm with `new MainForm()` rather than its NewMainForm helper, so it needs the same careful release of the engine and statics. Copying forty lines of setup and teardown into a second class would invite them to drift. So I am lifting them into two internal static helpers on this test class. InstallEnvironmentAndPlayer does the install and returns the journey folder. CloseMainForm(MainForm) does the teardown.

I am moving LogFile.CreateLog into the install helper rather than leaving it in the test, because the wizard test needs a log too and has no other reason to know about it. Putting it at the end of the helper, after the directory exists, keeps the order it had. In the teardown the old code used the local `root`. The helper has no such local, so it rebuilds the paths from Application.StartupPath, which is what `root` was set to.

There is an ordering question in the finally block. Before, the wizard setting was restored after the engine was disposed and before the files were deleted. Now I restore it first and then call CloseMainForm. The setting is independent of the world and the engine, so the order should not matter. Restoring it first also means the setting comes back even if ResetWorld or the dispose throws, which is a small improvement. The helper still runs inside the using block, so the form's own Dispose comes after the engine is disposed, exactly as before.

Edge cases: CloseMainForm assumes theEngine was created. Both callers construct MainForm and show it, so that should hold. The File.Delete calls do not throw if the files are already gone. Two tests share the same fixed E and P file names under StartupPath. If test classes ran in parallel they could collide, so it probably needs a look whether the test collections are serialised. InstallEnvironmentAndPlayer returns a new folder each call, which keeps the journeys themselves apart.

The marker test itself should behave exactly as before: the marker placed and moved is saved, and after reopening the journey and editing the scene it stands where it was left. The wizard test, in the other file, is the one that pins down the new shared path. It checks that the wizard stays on the journey page while the first journey dialog is refused, and then makes the journey "Trip" and its first scene. It checks that Finish leaves that scene open, that "don't show again" turns the wizard off, and that the installed files are cleaned up afterwards.